The smith item list does not reliably update when an item is enhanced, evolved or deleted, because each window listens on its own event constants while item data raises different ones. Item, smith, ranking and task events should come from one shared set so that every listener hears what is raised.

Right now the smith scroll view registers OnItemRefresh and OnItemDelete on MConst.Event.SmithItemRefresh and MConst.Event.SmithItemDelete. It raises MConst.Event.OnSmithSelect when a cell is clicked. Item data raises (int)MEvent.ItemDataChanged and ItemDataRemove, and other views use MEventDef, cmd_con, EventDefine or EEvents. These are separate ID spaces, so the smith list probably never hears an item change unless something relays between them. That still needs a look. I could add a relay from the MEvent IDs to the MConst ones, but that keeps several parallel sets. I would rather move every raiser and listener onto a single event ID set.

Payloads must line up. The refresh event carries the item, the delete event carries only the itemKey, and the smith handlers need to accept exactly those. Whoever listens for the smith selection has to move to the new select ID at the same time, or clicks go unheard. A test should enhance an item and check that its smith cell refreshes. It should delete an item and check that the cell goes away. It should also click a cell and confirm the selection listener receives the CommonItem.